When a call to the P8 add-in user ID service fails, the connection replaces its client. The replacement always points at the address from the settings file with no proxy, even if the connection was created with its own url and proxy. It also loses the one-minute call timeout that the default constructor set, and the failed client is left open. After a rebuild, the connection should still use the url, proxy and call timeout it was set up with, and the old client should be shut down. The same holds for the other P8 add-in service connections.

Today the class has two constructors. The default one builds a client from ServiceSettings.AddinUserServiceURL with a null proxy and then sets the channel's OperationTimeout to one minute. The other one checks that the url is not empty and builds the client from the url and proxy passed in. Every failure path calls getP8AddinUserIdService(ServiceSettings.AddinUserServiceURL, null) again. In GetNewUserId that happens only when the client's state is not Opened. In the later method it happens on every caught exception, whatever the state. So a connection created with an explicit url and proxy quietly switches to the settings address without a proxy after its first failure. The builder never touches OperationTimeout, so every rebuilt client falls back to the binding's default. The replaced client is simply dropped, and nothing closes it.

The cause is that the connection does not remember how it was set up. My plan is to keep the url and proxy in readonly fields, _url and _proxy, set in both constructors. The default constructor stores the settings URL and leaves _proxy null, which matches what it passes today. Every rebuild site then calls the builder with _url and _proxy.

For the timeout I could repeat the assignment after each rebuild call, but there are six such sites here and more in the sibling connections, and that is easy to forget. It belongs in getP8AddinUserIdService. When a current client exists, the new one takes its OperationTimeout and the old one is aborted. I use Abort rather than Close because most of these rebuilds follow a faulted or failed channel, where Close can throw. In the later method the client may still be Opened when it is replaced, and Abort simply drops it there. The comment in the default constructor has to say that the timeout now also carries over to clients rebuilt from it.

There are a few edge cases. During construction the field is still null, so the builder neither copies nor aborts anything. The default constructor then applies its one minute after the build, as it does now. A connection from the url-and-proxy constructor never has its timeout set, so it keeps the binding default through rebuilds, which matches its current first client. The abort comes after the new client and its credentials are set up, so if building fails, the old client stays in the field. The logging comment in GetNewUserId still holds, because the reason comes from the caught exception and not from the new client.

The same defect and the same fix apply to the cable verification, session ID and file service connections. They get the same fields, constructor assignments, carry-over and abort in their builders, and their rebuild calls use the stored url and proxy. The doc comments that talk about "the settings address" or "not closed here" have to be reworded. Other connection classes in the project probably follow the same pattern and need a look.

A test should build a connection with a url that differs from the settings value, force a failure, and check that the rebuilt client's endpoint address still matches that url. For the default constructor, it should check that the rebuilt client's OperationTimeout is still one minute. For the other constructor, it should check that the timeout is unchanged from the first client's. It should also check that the replaced client ends up Closed after the abort. In GetNewUserId, a failure while the client is still Opened should leave the same client instance in place.